Several test classes each keep their own private copy of the same helper that builds a child GameObject under a parent. Some also copy an add-child-with-component helper. Two boot tests repeat the same server-and-boot-to-title sequence. This shared setup should live in one place so the copies cannot drift apart.

In MissionTests the private static Child builds a GameObject by name and sets its transform parent. GlobeTests, CoreHelpersTests, WidgetTests, FrontEndTests and SoldierTests hold the same helper. FrontEndTests and SoldierTests also hold AddChild<T>. BootTests and LocalizationTests both start an R2Server, register scenes, load BootFrontEnd, run frames until TitleScreen15's tap-to-start is active, and stop the server in a finally block. I want one internal static helper class in the test namespace that holds Child, AddChild and a boot-to-title method taking a callback. The callback keeps the server alive while the test asserts, and the finally block still stops it. Each test file can then bring the helpers in with a using static directive, so call sites like Child(parent, name) stay the same. I prefer that to a shared base class, because these test classes already set themselves up in their own constructors.

In this file the change is small. I drop the private Child and add the using static. Its other private helpers, RewardsPaid and AddSpec, stay local. The behaviour must match exactly, so the existing tests are the check. MissionTests should pass without changes, and the boot tests should still reach TITLE_SCREEN with no engine exceptions.